Each call to the cashier list query creates a DI scope and never disposes it. Scoped services resolved for that call, such as whatever the cashier service depends on, outlive the request and pile up. Each query should release its scoped services once it finishes.

Right now Handle in the GetCashiersQuery handler calls ServiceFactory.CreateScope() inline. It resolves ICashierService from that scope's ServiceProvider and drops the scope reference. Nothing ever disposes it, so the scoped and disposable services inside it live past the call until something else collects them. That probably includes any context the cashier service holds. Keeping the scope in a local with a using declaration ties its lifetime to the method. I prefer that over disposing the service itself, because the scope owns what it resolved.

The one edge case is timing. GetItems is an async enumerable that the method awaits with await foreach. The scope must stay alive until enumeration finishes, and a using declaration disposes only at the end of the method, after the loop. That includes the case where cancellation or an exception breaks the loop early. A test should check that the scope is disposed once Handle completes, both after a normal run and after cancellation, and that all items are still returned.